The guild research detail dialog sometimes shows or sets up the wrong research or skill entry. When it resolves its node from the guild's research tree or skill tree, it looks up an entry other than the one the dialog was just asked to show. The dialog should always resolve the node for the kind that was requested.

In this block the dialog picks `_guildResearchTree` when `_researchType` is `RESEARCH`, and `_guildSkillTree` otherwise. It then calls `GetNode` with `_kind`, and if that returns null it calls `AddSkill(_kind, 0, false)`. The enclosing method probably takes the requested kind as the parameter `i_kind`. The lookup uses the field, which may not be assigned yet at this point or may still hold the previously shown kind. If so, the dialog finds or even creates a node for the wrong kind, and that stale or bogus entry then sits in the tree. The fix is to pass `i_kind` to all four calls, in both branches.

I also need to check where `_kind` is assigned relative to this block. If later code still reads the field, it has to match `i_kind`. A test should open the dialog for kind A and then for kind B, and confirm that `_node` refers to B in both tree types. It should also confirm that a missing node is added under the requested kind and not the earlier one.